The options menu can't be used the way a player uses it in our text-driven tests. Its sound and music sliders and the mute toggle can't be tapped, and the screen listing doesn't show them, so the test has to set slider values directly. I want them tappable and listed with their state and screen positions, so a test can really drag a volume, mute, apply and cancel.

Right now the options test presses menu buttons through Scenes.Press and writes slider.value = 0.3f by hand before Apply, so it never exercises touch input. The test can't do better because the Slider.Sound, Slider.Music and Toggle.Mute nodes are built without colliders, so a tapped screen point hits nothing. The display only lists colliders, and its listing has no slider or toggle entry. I'll give each control a box collider placed in the options menu, with the sliders' width as the touch range. The display should print each slider's value and its two end points, and each toggle's on/off state with a point to tap. I'll round a slider's ends inwards so that a tap at a printed end still lands on the collider.

The test should then go through Program.Play the way a player would. It opens Options and taps 30% along the music slider (544 440, on a slider that runs from 400 440 to 880 440). It taps Toggle.Mute and then Apply. A tap position won't give exactly 0.3, so I'll compare to three decimals. It should check that the music parameter and its PlayerPrefs entry hold about 0.3, and that the stored sound volume is 0 after muting. Because the applied sound volume is now 0, the cancel half should expect sound.Value and the sound slider back at 0, not 0.3. That half can still set the slider directly and press Cancel.